The Modbus frames the tool sends are wrong. Register data is built by joining hex text pieces with no space between them, for example "00" + "03". The joined text parses as one token, so only its low byte is sent, and a query goes out as 00 03 03 plus CRC instead of a full address and count. A doubled, leading or trailing space makes parsing throw. I want every byte of the register text to reach the frame and stray spaces to be tolerated. Replies in hex mode should show as space-separated pairs ("01 03 "). Zero bytes in text mode should show as spaces instead of vanishing. Without this the device gets malformed requests.

Today HexStringToBinary splits only on whitespace, converts each token with Convert.ToInt32(…, 16) and casts it to a byte. Joined tokens like "0003" or "00000203" therefore collapse to their low byte, and an empty token from extra whitespace throws. HexStringToBinary1 is an exact copy. HexStringToASCII drops every "00" token. ArrToStr1 uses BitConverter.ToString, which gives hyphen-separated pairs. The real fault sits in how the register tables and the parser work together. The tables hold unspaced fragments, and the parser treats each whitespace-delimited run as one byte. Padding the strings would not be enough, because the new register text ends in a trailing space ("07 E8 "). Once the pieces are joined, text like "00 64 00 04 01 05 " still leaves an empty token at the end.

I plan to take the hex-text helpers out of this file and group them in another part of the class, so datapro becomes partial. The CRC routine, the regex and ArrToStr stay here. The rewritten helpers need to skip empty tokens. HexStringToASCII should emit a space for a zero byte instead of dropping it. ArrToStr1 should produce "XX " pairs with a trailing space to match the new display comment in Readdate. ArrToStr2 should probably keep its X2 formatting. I still need to check whether HexStringToBinary1 has any callers worth keeping.

Other changes have to go with this. The register tables need rewriting as spaced hex with real register addresses. The frame comments in cmd_func, cmd_modbus_func and the restore handler need updating. The callers that overwrite modbus_addr[2] with typed text need a look to confirm they still parse. Tests should check that the address query builds 00 03 07 E8 00 01 followed by the CRC, that input with trailing or doubled spaces parses without throwing, that "41 00 42" converts to "A B", and that {0x01, 0x03} displays as "01 03 ".